Every time the Android dialog is shown, it creates Java bridge handles for the UnityPlayer class and the current activity and never frees them. These JNI references pile up over repeated dialogs. The handles should be freed promptly after the call, and the dialog should behave as it does now.

Right now the show-dialog method builds an AndroidJavaClass for com.unity3d.player.UnityPlayer. It pulls currentActivity out as an AndroidJavaObject and calls ShowDialog with the copied title and message. Neither object is disposed, so each wraps a JNI global reference that lingers until the finalizer runs, if it runs at all. A player who opens dialogs often slowly uses up the reference table. Both wrappers are IDisposable, so I'll wrap them in nested using blocks around the Call.

I considered caching the activity in a field instead. The existing comment says the activity is deliberately fetched fresh on each call, probably because it can be recreated, and the result already comes back later through callBack. So short-lived handles fit better than a cached one. Disposing the wrapper only drops our reference, not the Java activity, so ShowDialog's asynchronous callback is unaffected. A test should show that the dialog still appears and still reports back through the callback.